When a signed 8-bit (SINT8) element has a negative minimum, maximum or default in its metadata, building the element description fails with an overflow instead of producing the negative value. Signed byte limits and defaults should come out as proper negative numbers, so that SINT8 parameters with negative ranges or defaults can be described at all.

In the SINT8 branch, each metadata value is read with Convert.ToSByte and then compared against sbyte.MinValue, sbyte.MaxValue or zero to decide whether to report null. Convert.ToSByte is a checked conversion. The MinimumValue, MaximumValue and DefaultValue arrays probably hold raw unsigned bytes, so a negative limit arrives as something like 0xFF or 0x80, and Convert.ToSByte throws OverflowException for anything above 127 instead of reading it as two's complement. I want a reinterpreting conversion, so I'm replacing it with a plain (sbyte) cast. In an unchecked context that wraps 0x80 to -128 and 0xFF to -1. I should confirm the element type of those arrays really is byte, because a cast from a boxed object would unbox and fail differently. I also need to check that the project isn't built with checked arithmetic turned on.

The sentinel handling stays the same. 0x80 becomes -128, which is <= sbyte.MinValue, so Minimum is null. 0x7F stays 127, which is >= sbyte.MaxValue, so Maximum is null. A default of zero still means no default. The wider signed branches may have the same bug and still need a look. A test should check that a minimum of 0xFF gives -1, that 0x80 gives null, that a default of 0xFE gives -2, and that positive values are unchanged.